The GARRIVIK reports render their charts into Picture controls via in-memory image streams, but the pictures fail to load or come out wrong because the Bitmap is read from a stream left at its end. The charts should appear correctly in every affected report.

In this report, chart1 and chart2 are each saved into a fresh MemoryStream with SaveImage as PNG, and then a Bitmap is constructed from that same stream and assigned to Picture1 and Picture2. After SaveImage the stream's position sits at the end of the written data, so the Bitmap constructor starts reading where there is nothing left. GDI+ then probably throws an invalid-parameter error or yields no usable image. The fix is to rewind each stream to position 0 right after saving and before building the Bitmap.

I prefer rewinding over copying to a new stream via ToArray, because the stream must stay open for the Bitmap's lifetime anyway, and the other GARRIVIK reports follow the same save-then-load pattern, including one saving Bmp. They all need the same rewind at each call. A test should check that each Picture's Image is non-null with the chart's dimensions.